The playback chart's uplink quality series plots the wrong value. With uplink DTX off it should plot the full RX quality, the same as the downlink series does. Today it plots the sub value unless the DTX text is exactly "ON", so the uplink reading is backwards. Also, pressing Stop clears every tool from the chart. That removes the playback cursor and the page number, not only the handover and drop lines. I want both playback tests to cover this: with DTX off, the UL quality shows the full value, and the cursor is still on the chart after Stop.

In both playback forms, the uplink quality branch compares the untrimmed DTXUp text with "ON". It uses RXQualfullUp only on an exact match and RXQualsubUp otherwise. That is the reverse of the downlink rule, and a padded "ON " also falls through to the sub value. The fix is to trim the text and test for "OFF", which matches the downlink. The Stop handler calls tchartMTRPlaying.Tools.Clear() and then sets cursortoolPlaying.XValue, but by then the cursor is no longer on the chart. One option is to remove only the ColorLine tools. I would rather keep the clear and add cursortoolPlaying and pageNumber1 back, because those are the only two fixed tools the form owns.

This test file can't catch the quality bug today. Its Measurement helper writes 1 into all four quality columns, so full and sub look the same. I'll set RXQFulUp to 3 and leave RXQSubUp at 1, keeping DtxUsed at 0. Then a plotted 3 proves the full value was chosen and a 1 would mean the sub value leaked through. I still need to check how DtxUsed 0 turns into the DTXUp text the form reads. That mapping is probably "OFF", and the assertion depends on it. I'll update the helper's summary to say the full UL quality is 3.

In the playback test, I'll assert that Series[4].YValues[0] is 3 for the first measurement. That index appears to be the UL quality series, and the sibling MTR test uses the same index. After the existing hopping checks, I'll click btnStop and assert that chart.Tools still contains a CursorTool. The sibling test gets the same pair of checks, using full 2 and sub 6.